At the end of the tutorial sequence, or when the current step is not a known key, moving to the next step crashes with a null reference. The last step should simply be the end, with no next step and no error. Also, the "NO STEP" log prints the wrong key, which makes missing steps hard to diagnose.

Right now ShowNextStep asks GetNextStepVO for the entry after CurStep, and the comment already says this returns null when CurStep is the last key or isn't in the table. The code then reads newStepVO.key without checking, so finishing the final step, or calling this with an unknown step, throws. I want a null result to mean there is nothing after the current step. So I'll return early and leave CurStep and the window alone. That is better than wrapping around or forcing a default step, because the table order decides the sequence and there is no step after the last key.

Separately, the failure branch further down logs _curStep, but the lookup that failed was for key. When these differ, the message points at the wrong step, so it should log key. A test should call ShowNextStep with CurStep set to the last key and to an unknown key, and check that nothing throws and CurStep does not change.